The message keys sent through the user model ("OpenARDiscern", "DragClosePanelName" and others) are typed as string literals in every panel and in the AR manager. One typo quietly breaks a listener. Every sender and listener should share one definition per key.

In the help panel, after closing all UI and opening SceneAR, the code calls mUserModel.UpdateValue("OpenARDiscern", transform.name). The AR manager's listener switches on that same literal to call OpenARDiscern. The panel's own listener compares value.key with "DragClosePanelName" and closes only when the value matches its object name. Nothing ties these strings together, so a spelling slip in either place fails silently. I will point both sites at entries in a shared Names holder. SceneHome, PanelAboutUs, PanelModelUI and ARManager move to it at the same time.

The entries have to be const strings, not static readonly fields, because ARManager and PanelModelUI use them as switch case labels. Each value should probably equal the old literal, in case some sender elsewhere still uses a raw string. Those remaining call sites still need a look. The details key is spelled differently in PanelModelUI now, so I will check its value too. A test should confirm two things. First, opening AR from the help panel still reaches ARManager.OpenARDiscern. Second, a drag-close broadcast closes only the panel whose name matches.